The collection test for a client that joins a room late checks only the final array contents. It never checks how those items reached the new client. Items replayed from the room's full model on join should arrive flagged as remote, and the test should enforce that.

Today JoinAndCheck builds a fresh Collections model and connects a new DatastoreRoom with it. It then compares the projected values against "1", "2", "3". Nothing looks at the modelAdded events the late joiner's array raises. If the full-model load raised them with the remote flag false, or raised no events at all, the test would still pass. The trouble is that the model is created inside the helper, so a test cannot subscribe before the connection delivers data.

I'll add a hook field, _onJoin, that defaults to a no-op. The helper calls it on the new model right after creating it and before Connect. A test sets it just before JoinAndCheck, so the subscription exists before the first event arrives. The array test will collect the remote flag from each modelAdded and assert exactly three true values. That covers both the number of events and their flag. Other tests leave the default in place and keep their current behaviour.